When a player enters a state that locks aiming (a stun, for example), the server sends the lock-aiming packet to the client but keeps no record of it. Server logic therefore cannot tell whether a unit's aiming is locked. The server needs to track this per unit so that other server-side checks can rely on it.

Right now the unit state class holds synced booleans such as _zoomed, _freezed and _isDetonateOrMelee, and each one is built with a UnitStateFlags value that probably decides how it gets synced. The client state that locks aiming sends PacketCode.AnimationLockAiming with LockAiming.Create(true) on enter and false on exit, and nothing on the server side remembers it. I want another SyncBooleanValue here, exposed as IsLockAiming, and I want that state's enter and exit paths to update it next to the existing packet sends.

I'm reusing SyncBooleanValue rather than a plain bool so the field matches its neighbours and keeps UpdateValue semantics. It should not reach clients, though, because the packet already tells them. So I construct it with flag 0 and leave it out of the synced list, and I'll add a comment saying it is server-only. I still need to check that a zero flag doesn't produce a stray bit in any serialization path that walks every value. A test should confirm the value turns true on enter, false on exit, and never appears in outgoing state updates.